The view file in CombPositionModule.Views carries a long list of using directives for namespaces it no longer touches, such as ActionModule.Views, TradeCore, TradeView, TIM.TimServer.Service, TTSLib and Xceed.Wpf.Toolkit.Primitives. This clutter hides the file's real dependencies and ties it to assemblies it does not need. Trim the list to the imports the file actually uses.

Today the file imports ActionModule.Views, CombPositionModule.Events, TAOLauncher.Events, TCoreAPI.Model, TExchangeCommon.Models, TIM.TimServer.Service, TOptiLocalAction.Models, the TradeCore and TradeView namespaces, TResources.Events, TTSLib and Xceed.Wpf.Toolkit.Primitives. Nothing in the file appears to reference them, so they only add noise. They also suggest project references that may not be needed. I plan to drop them and keep CombPositionModule.Models, CombPositionModule.ViewModels, I4Framework, the System namespaces and TCoreAPI. I am doing this by hand, one import at a time, instead of a blanket "remove unused usings" over the whole solution. Some of these files have alias directives worth keeping, and a clash could leave names ambiguous. One example is an Application alias elsewhere.

The risk is a type or extension method that resolves only through one of these namespaces. Extension methods are easy to miss by eye, so the build is the real check. The view model in the same module gets the same cleanup, and so do several other views. Whether any project reference can now go still needs a look. The test that matters is a clean compile with no new warnings, with the view still loading and behaving as before.